Every page that reacts to screen rotation hooks into UIWhirlScp differently. They use different registration calls (Watch/UnWatch, Init, OnScreenChanged, SetOrientationChangedCallback, Add/RemoveRefreshEvent) and different orientation enums (Tab, TYPE, Orientation, Direction, UIWhirlType). Pages should all subscribe and unsubscribe the same way and receive one shared horizontal/vertical value. That keeps rotation handling consistent and makes it easier to maintain across games.

In this file, the page registers OnUpdateTab through m_UIWhirlScp.Watch and drops it with UnWatch. The handler takes a UIWhirlScp.Tab. It returns early unless both m_ScrollRect and m_ScrollRectV are assigned. Otherwise it copies normalizedPosition from the layout being left into the one being shown, then calls ScrollEvent or ScrollEvent2 to repaint. The other pages do the same kind of thing through their own calls and enum names. UIWhirlScp is now moving to a single event, onWhirlChange, that carries EN_WhirlForward. I will subscribe with += where Watch was and unsubscribe with -= where UnWatch was, keeping both in the same places. I could keep Watch/UnWatch as thin wrappers, but that would keep a second API alive for one page, so I won't.

OnUpdateTab's parameter becomes EN_WhirlForward, and its comparisons use Horizontal and Vertical. The body does not change, so the null guard and the position copy behave as before. With event += and -=, the unsubscribe needs the same method group, which this code has. It's worth checking that disabling and re-enabling the page doesn't leave a duplicate subscription. A test should rotate the screen both ways with both scroll rects set and check that the visible rows match. It should also check that nothing happens when either rect is missing.